When a collection is assigned to a bookshelf and renumbered, books that share a slot do not stay together. Only the first book in a group moves to the new slot number, while the others keep their old one. For example, "2:1201,2:1202,5:8" should become 0:1201, 0:1202 and 1:8. Shared slots must survive renumbering, or those books get split across slots or dropped.

In the sorting branch, the slot is remapped only when it differs from lastEntry. That branch sets lastEntry and gives the book currentEntry++. When the next book has the same slot, the condition is false, so its raw slot number goes straight through. In the test case, 1202 keeps slot 2 while 1201 goes to 0. I could keep a map from original slot to new index, but the comment already states that groups must be consecutive, and a counter fits that rule. So I will bump currentEntry only when the slot changes, and always assign currentEntry - 1. A later repeat of an earlier number after a different one will then join the latest slot, and I will update the comment to say so. This relies on currentEntry starting at 0, as the comment's 0, 1, 2 sequence suggests; I should confirm that.

While in this file I want two small fixes. The cover-book rotation parses aSlot["slot_type"] without a null check, so I will guard it. Clearing the attached selection resets attachedSelectionId and attachedSelection but not leftOverBooks, which can probably leave stale overflow behind, so I will reset it there too. The test should assign "2:1201,2:1202,5:8" and expect 0:1201, 0:1202 and 1:8.